Card defines currently break card playing. Asking a card which of its active effects need targets, or which cards it can still target, throws NotImplementedException. Cloning a define, or redirecting the references inside it, throws as well. The result is that a battlecry servant cannot be played against an enemy character. These operations should work so that targeted battlecries resolve, and so that card pools can be copied and remapped.

Right now getFullTargetActiveEffects, getAvaliableTargets, Clone and ReplaceReference on CardDefine all just throw. The targeting queries have everything they need in _effects. I want the "full target" active effects to be the GeneratedActiveEffect instances that have a non-empty targetChecker list and still have at least one available target when nothing is selected yet. For that check I pass null for the buff and an empty card array as the selection. getAvaliableTargets should gather the targets of every effect, minus the ones already selected. I'm routing both through EffectHelper.getAvaliableTargets rather than duplicating the checker logic here, and I'll de-duplicate the result, because two effects can accept the same card.

Clone has to be deep enough that a copy can be remapped without touching the source. GeneratedEffects need their own graph copy. Other effects can be shared. I also keep id, type, props and cardPoolId. The props dictionary is handed to the new define; I should check whether the constructor copies it. ReplaceReference runs each prop through a shared replaceValue helper, which recurses into mutable lists, and then delegates to each GeneratedEffect. That means GeneratedEffect, BuffDefine and PropModifier need matching clone and replace members. A test should build a battlecry from library nodes and check three things: the enemy master shows up as a target, playing the card on it deals the damage, and the card ends up on the field.